When a config table such as the shop table is missing from the local database, the game recreates it and fills it from the resource server's XML. The recreated shop table does not match the shape the rest of the game expects, so the server's rows may not load. A recreated shop table should accept the server's rows and serve them like a shipped one, for example returning item prices by base ID.

Today F_CreateSqlTable builds ShopDB with eleven columns, ending at ShopIndiviImage. The shipped database probably also has a Star column that other code reads, so a recreated table is narrower than the real one. The obvious fix is to add Star to the create statement. But F_SetShopData calls InsertDataQuery with the bare table name, which inserts positionally. The server's shop XML supplies only the eleven original fields, so a positional insert into a twelve-column table would fail on a column-count mismatch. I will declare Star as int with default 0 and pass an explicit column list, naming the eleven existing columns, in place of the table name. Star then takes its default. This keeps InsertDataQuery unchanged and copes with both a shipped table and a recreated one.

The same mismatch probably affects the skill, props, shatter, tujian, equipment and enemy tables, and they need the same treatment: extra columns with defaults, and explicit column lists where inserts are positional. A test should drop ShopDB, let the game recreate it, feed one StoreData row, and check that F_GetShopItemDataForBaseID returns the right m_ShopItemPrice.